The parental age-limit check for BD/DVD moves is inverted. A recording rated below a device's limit (rating 10 with limit 12) is refused. A recording rated above the limit goes through. Only titles rated above the device's limit should be blocked.

Today IsRecordForbiddenDueToAgeLimit returns true when the record has a DeviceId, the record's parentalRating is positive, the device's limit in parentalRatingConditionForEachDevice is positive, and the rating is less than that limit. So with a limit of 12, rating 10 counts as forbidden. That is the opposite of what an age limit means. The fix is to flip the last comparison to greater-than. Everything else stays: the positive-value guards still treat zero as "no rating" or "no limit", and the indexer still throws when the device id was never added. I also need to rewrite the doc comment, which currently describes the wrong behaviour as intended. It should say that with limit 12, rating 15 is blocked and ratings 12 and 0 are not.

Equality stays allowed because the comparison is strict. A test should pin down the boundaries for limit 12: rating 15 is blocked, and ratings 12, 10 and 0 are allowed. A limit of 0 should allow anything. Any caller that relies on the current result probably needs a look.